Users can select pages in this program, but they have no way to send those pages over to the whiteboard application that launched it. The selected pages should be exported as images and handed to the running whiteboard. If the whiteboard cannot be reached, or the export fails, the user should get a clear message instead of nothing happening.

The view model keeps the user's page selection in multiSelectedPage. Each item has a SwPage with a Guid, a PageVisual and a PageContent with a width and height. Nothing currently sends those pages anywhere. I plan to render each selected page to a PNG in GlobalVariables.SWAppPath.TempFilesPath, naming it by the page Guid so names don't collide, and to do the rendering through ImageHelper.Instance.SaveVisualToImage. I'll collect the file paths and send one message to the caller through App.SendMessageToCaller. The message is "ExportPageToWhiteBoard", then the paths, all joined with ampersands and wrapped in quotes. That format probably has to match what the whiteboard parses, so I still need to check its handler.

Null entries in the selection get skipped. The width and height are cast to int, so fractional sizes are truncated. If SendMessageToCaller returns false, I tell the user that no running whiteboard was found. Any exception leads to a generic failure message. One gap remains: an empty selection still sends the bare command with no paths. A test should pin down the file naming and the exact message string.